In the ss_list page, the local variables that hold session values have names that don't match the session keys they read from. The USER_TYPE value is called ULBCODE, PRMS is called ROLEID, and COUNTRY_CODE is called COUNTRYID. That is confusing, because COUNTRYID is also a real session key and a database column. The names should match their sources so readers aren't misled about which value feeds the importer query. Behaviour must stay exactly the same.

The try block in ss_list reads four session values into locals. The one named COUNTRYID actually holds Session["COUNTRY_CODE"], and it is compared against lc.COUNTRYCODE in the importer query. Elsewhere in the project there is a separate Session["COUNTRYID"] that is compared against COUNTRYID columns, so anyone reading this query could easily think the wrong key is being used. ULBCODE and ROLEID look like names left over from some other context; they don't describe USER_TYPE or PRMS.

I'll rename each local to the session key it reads: USER_TYPE, PRMS and COUNTRY_CODE. I'll keep the quote-escaping Replace on the country code as it is. This is a pure rename, so the generated SQL should be byte-for-byte identical. A quick check is to compare the query text for a given session before and after. I also need to look over the rest of this method for any other references to the old names, since the build would break if one is missed. The same kind of cleanup is happening in sibling pages, which keeps naming consistent across the project.